AttributeTxQuantityGroupInverse builds a negated copy of an attribute quantity group and then discards it, because the method returns nothing. Callers cannot reach the inverted quantities and totals, including the job card fields, so the method is useless as it stands. It should hand back the negated group and still leave the input collection untouched. Both places that define this method need the same fix.

Right now AttributeTxQuantityGroupInverse calls AttributeTxQuantityGroupToXml to build a fresh AttributeGroup from attGroup and txQtyGrp. It then flips the sign of the quantities and totals, including TotalQtyJCTrans and TotalQtyJCWIPAvail, and returns void. The doc comment admits the result is never returned or stored. The method does its work and throws it away. I could mutate the passed-in collection instead, but the comment promises the collection is left unchanged, and the ToXml-based copy exists precisely so it stays that way. Returning the built object is the smallest fix that makes the method usable. I am changing the return type to AttributeGroup, returning the local after the last negation, and rewriting the summary to describe the returned value.

The other file has a twin of this method that uses global::AttributeGroup and a local called inverseGrp. It gets the same treatment so the two signatures stay consistent. Existing callers that ignore the result still compile. A test should check that the returned group's quantities and job card totals are the negatives of what AttributeTxQuantityGroupToXml produces, and that txQtyGrp is unchanged afterward.